Reward cards from pinatas and mission rewards can only hold cash from the chest's table, a discount on a shop upgrade, or candy shards. Players should also sometimes draw a consumable the shop sells (chili bomb, paparazzi pepper, or the rarer twice-money). The card should show which one was drawn, the saved count should go up by one, and super draws should give the rare one more often.

Right now the draw goes in order. A discount on an available upgrade is tried first, then the chest's cash table, where super draws set the big prize at 0.5 instead of 0.15, and the rest falls through to shards. I want a consumable branch after the discount branch, gated on luck below 0.6. Twice-money is chosen at 0.3 for super draws and 0.1 otherwise, and the other two split evenly. To reach the shop's item I have ShopItem answer an echo under its own stat name when it is a consumable. Then I can ask `Master.caller.Echo<ShopItem>(consumable)` instead of keeping a separate list. If nothing answers, or the item is not available, the draw falls through to cash as before.

The counts are ObscuredInt fields on Progress named after the consumable. I bump them by reflection using that same name rather than switching over three fields, so the names have to stay in step. After that, shopUpdated fires and the card's new ShowConsumable displays the item. A test should draw pinatas until some card shows a consumable. It should check the card's title, description and icon, and check that the in-memory and saved counts both match the number of cards drawn.